When the skill's energy-regeneration buff ends, the cleanup can pick the wrong team player or run past the end of the team array. It also leaves stale ids behind. The modifiers the skill applied should be disabled reliably, and later uses should start clean.

Today the cleanup loops over `specialRegenerationIds` and uses that same index `i` into `teamPlayers`, the array returned by `GetAllPlayers` for the hero's team. Those two collections don't line up. The id list probably holds only the entries stored for local players, but the team array holds everyone. So `teamPlayers[i]` can be a non-local player, whose matching id is simply skipped. The id list can also be longer than the team, which walks off the array. On top of that, `specialRegenerationIds` is never emptied, so old ids pile up across activations.

I'll iterate over `teamPlayers` instead, bounded by its length. A separate counter advances through the ids only when a local player is found and disabled, and the loop also stops once that counter reaches the id count. Afterwards I clear the list. This assumes the ids were added in the same team order, filtered by `isLocalPlayer`; I still need to check the code that fills the list to confirm that. A test should cover a team where non-local players come before the local one and confirm the right id is disabled, check that no out-of-range access happens with mismatched sizes, and check that the list is empty after cleanup.